When the set-tuning-factor popup opens, the initial value passed in is not checked against the minimum and maximum limits that come with it. An out-of-range starting value should be handled the same way as one entered later, so the popup never silently shows an invalid factor.

In `Start()` I assign `Value` from the `SetTuningFactorPopupParameter` first and only then fill `MinValue` and `MaxValue`. The `Value` setter is meant to check against those limits. At that moment, though, the limits still hold whatever they had before, probably null. So the starting value gets no meaningful check. The simplest fix is to assign the limits first and `Value` after them. I could instead make the `MinValue`/`MaxValue` setters re-check the current value, or add a separate validation step at the end of `Start()`. Both spread the rule across more places for a problem that is only about order. `_setValue` does not depend on the order and stays last.

The `(int)` cast still throws `InvalidOperationException` when `ClassParameter` is missing or of the wrong type. I keep that behaviour and move its comment along with the assignment, adding why the order matters. One side effect is worth noting. In that failing case, the limits are now set to null before the throw, rather than left untouched. A test should open the popup with a value below the minimum and one above the maximum and confirm the limit check applies. It should also confirm that an in-range value comes through unchanged.